Three contact screen bugs need fixing. Opening the edit form for a contact card with no time zone crashes. After editing a contact and going back to its details, tapping the mobile number starts more than one call, because handlers pile up each time the details reload. A save that fails closes the edit form anyway, and the user loses what they typed. Fix all three and cover them with one regression test.

In the edit screen, SetTimeZoneSpinner reads myContactInfo.timeZone.timeZoneKey in both of its checks. When the time zone is null, that throws instead of falling back to the default. I'll make both reads null-conditional so a missing zone takes the existing default path. The save callback runs progressDialog.Hide() and contactInfoEditContext.Finish() after the status switch, so every outcome closes the form, failures included. I'll move Finish() into the success case and use Dismiss() for the dialog. In the details screen, the mobile and phone click handlers are lambdas. The `-=` never matches an earlier `+=`, so each reload adds one more handler. Named handlers (HandleCallMobile, HandleCallPhone) make the unsubscribe work. Those methods still need to read the current contactDetail.

The test creates a contact from JSON with timeZone null and opens the card. It edits and saves the title, then checks that one tap on the mobile number fires a single tel intent. It then makes a second edit, deletes the contact on the server and saves. It checks for the "Request failed" toast and that "Site Boss" is still in the edit field.